The legacy security code and the rights provider hard-code the number 7500 wherever they filter security entries for the "all files" read right. A bare number hides what the check means and can drift from the right definitions kept elsewhere. Every one of these checks should name the all-files right explicitly, and the behaviour should stay exactly the same.

In this file, four queries over ISecurityRechtEntry compare x.Recht with the literal 7500. The first loads the relevant rights for the AlleAktenGuid area. The second and third check for denials, one with groups (the user, GruppeJederId, or the user's groups) and the other for the user alone. The fourth loads the StandardAktenGuid entries. EvvovioRightsProvider uses the same literal when it counts read rights to set ProvidesReadRights and when it filters them out of GetRights. A nearby comment there calls them "right id 7500". Nothing ties the number to the rights enumeration, so a reader cannot tell it means "all files". I'll replace each occurrence with (int)DefaultAcr.AlleAkten, the enum member that names this right.

I'm casting to int inline rather than adding a local constant, because the lambdas feed query translation and a constant cast of an enum member is probably translated the same as the literal. I still need to confirm that DefaultAcr.AlleAkten really is 7500 and that its underlying type casts cleanly to the type of Recht. Otherwise filters and the 1,000,000 threshold count would quietly change. All occurrences in both files have to change together so none is missed. A test should check that the queries return the same entries as before, with the same denial detection and the same ProvidesReadRights result. A simple assertion that the enum value equals 7500 would guard against drift.